This form no longer compiles against the current business layer and utility APIs. The label-format save and refresh calls and the MaskPanel constructor argument no longer match, and several using directives point at namespaces that no longer exist. The form should build again and keep behaving as before. That means saving the template, recording its ID, showing the refresh mask and reloading the template list after a successful save.

Right now the save path calls Ts_LabelFormatBLL.Save with a single labelModel. After a successful save it opens a MaskPanel using a named argument, loading, and then awaits Ts_LabelFormatBLL.GetLabelAll(null, null) inside Task.Run to fetch the list again. The result of that fetch is thrown away. The file also imports JalriMex.LabelBuild.Resources, JalriMex.LabelBuild.Setting and JalriMex.LabelBuild.Db, plus a static import of ExceptionExtension. All of these are stale against the reworked BLL and utility layer. The sibling designer forms are being moved the same way, to ComparisonUtil, Tb_ResourceBLL.GetList and Ts_LabelFormatBLL.GetList(true), so I follow that pattern rather than adding an overload that takes one model.

The first fix is to wrap labelModel in a one-element List<Ts_LabelFormat> for Save. The mask parameter gets renamed to msg. The refresh switches to the synchronous GetList(true), which stays inside Task.Run so the UI thread is not blocked. I drop the dead usings and import JalriMex.Utility. I also need to check that StringExtensions.ToLang still resolves. The existing comments say the ID is recorded whether or not the save succeeded and that the refetched list is not stored, and both should stay true. A test should check that one save sends exactly one record, that the ID is still captured on failure, and that the mask is disposed after the refresh.